The module field layout still asks the old execution settings whether the flashing variant applies, and where the left and right ridge flashing sizes come from. The mounting system selected for the field should decide this instead. Today the flashing parts, the outline growth and the ridge sheet sizes can disagree with the chosen mounting system. The field should build its upper brackets, flashing sheets and outline from the mounting system's settings, so that the drawing matches the system the user actually picked.

Right now the build routine checks Ausfuehrung.MitVerblechung to decide whether to create the upper brackets, the ridge sheets, the side sheets and the eaves apron. The outline calculation checks the same flag: with flashing it shifts the left edge by 167 mm and the top edge by 283 mm, and widens the outline by 334 mm. AbmessungFirstBlechLi_cm and AbmessungFirstBlechRe_cm take their sizes from Ausfuehrung's getter methods, pass in Modulausrichtung, and scale the meters to centimeters. So the field's geometry comes from a settings object that is separate from the mounting system, and the two can drift apart.

I want the mounting system, Gestellsystem, to be the one source. Its Verblechung replaces the flag in both places. Its AbmessungFirstBlechLi_m and AbmessungFirstBlechRe_m give the ridge sheet sizes, and I pass in ModulausrichtungHochkant in place of Modulausrichtung. I should check that these two orientation values mean the same thing, probably whether the modules stand upright, so that left and right sheets don't come out swapped or rotated. The factor of 100 and the 167/283/334 offsets stay as they are. Only the question of whether flashing applies and the ridge sheet sizes move to the new source.

The bracket step also becomes setzeBuegel. It ties in with the duplicate check elsewhere, which now compares positionInCM.X and Y instead of X and Y on the bracket itself. That check stays a square test with a strict limit under 5 on both axes. Other callers of the old Ausfuehrung members probably need a look too. A test should cover a field with and without flashing, assert the outline offsets and which sheets exist, and check the ridge sheet sizes in both orientations.